The dialog tests cannot exercise anything that opens a modal window. The Discover-on-collection dialog's Schedule button shows a modal schedule form, so the test thread blocks and scheduled discovery goes untested. Tests need a way to fill in and close such forms automatically.

The base test class already has helpers for dialog tests. WaitFor pumps Application.DoEvents and sleeps 20 ms in a loop until a condition holds, and Find locates a named control under a root. That works for modeless dialogs. It cannot work once a test clicks a button that calls ShowDialog. The click does not return until the modal form closes, so nothing placed after it in the test ever runs against that form.

The way out is to register the action before the click and run it from inside the modal's own message loop. I'll add a generic WhenShown<T>. It starts a Windows Forms Timer on a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form of type T. When it finds one, it disposes the timer and calls the action. I dispose the timer before acting so the action runs only once, even though the action itself may pump messages. Requiring Visible skips forms that are created but not yet shown. A plain threading timer would touch controls from the wrong thread, which is why I want the Forms timer, with an alias so it doesn't clash with System.Threading.

The new scheduled-discovery test needs this. It should set a weekly schedule, press OK, then check the description label and the stored task.